PulseModeSettingsControl unsubscribes from session login/logout and laser command-completed events only in its finalizer. Because those long-lived publishers hold references to the control, the finalizer may never run. Closed controls then stay alive and keep reacting to device responses. Unsubscription should happen when the control is disposed.

Right now the constructor subscribes OnLogIn and OnLogOut to _session, and OnLaserCommandResponse to _laser.GetCommandCompletedEventHandler. The only place these handlers are removed is the ~PulseModeSettingsControl destructor. That cannot work as intended. The session and laser objects probably outlive the control, and their event delegates keep the control reachable, so the garbage collector never finalizes it. A disposed control therefore stays in memory and keeps refreshing bindings when the laser answers.

I'll hook the control's own Disposed event at the end of the constructor and do the same three unsubscriptions in an OnDisposed handler. This avoids overriding Dispose(bool), which the designer-generated partial probably already defines. I'm leaving the finalizer as it is. Removing a handler twice is harmless, so running both paths does no damage. A test should dispose the control, raise the laser command-completed event, and assert that no refresh happens. A second test should check that the control becomes collectible once disposed.